Column-building helpers for the data grids are scattered: the query and review forms call an inherited addColumns, and at least one form in the cun namespace keeps its own private copy of the same loop. I want one shared helper that every form calls, so grid column setup is defined once and behaves the same everywhere.

Right now FormRuKuShenHe's constructor calls addColumns(dataGridView1, FormRuKuQuery.Cols) and addColumns(dataGridView2, FormRuKuQuery.Lines). That addColumns is probably inherited from the shared query base class. A form in QuateVex.cun has a private static columns method that does the same job. It walks a params array in steps of two, takes the even entry as Name and DataPropertyName and the odd entry as HeaderText, and adds a DataGridViewTextBoxColumn. Having two copies invites drift.

I'll make the static Tool.addColumns in QuateVex.Class the single helper. That also lets forms outside the base-class hierarchy use it. This form needs a using for QuateVex.Class, and its two calls become Tool.addColumns. The other query and review forms change the same way, and the private columns copy is deleted. After that, I still need to check whether the base-class addColumns has any callers left, and remove it if not. A test should confirm the same column names, bindings and headers as before, including when a pairs array has an odd length.